A Keseran Pasaran Bottle bought during play does nothing until the town is loaded again. Its games are only set up when a scene is built, so a bottle placed afterwards never starts a round. A player who buys one, for example in the forest, gets no game and no countdown to the next. A newly bought bottle should start playing right away, just as one that was already in the town does. Its panel should then offer to shorten the wait, and that should fail with the marble message when the player has no marbles.

Today `KeseranPasaranGameManager.Initialize` runs when the town is ready. It cancels any pending invokes, looks for the bottle with `FindBottle`, and returns straight away if there isn't one. When a bottle exists, it decides whether a round is in session or how long to wait, schedules `BeginGame`, and raises the status change. Nothing calls it again after that. A town that had no bottle at scene construction therefore stays without games even after the player buys one. The manager has simply never been told.

The fix belongs in the manager. I'll have `Initialize` subscribe to `BuildingManager.Instance.OnBuildingBought` and handle it with a small method that re-runs `Initialize` when the bought building's id is `buildings_id.KeseranPasaranBottle`. The subscription has to come before the early return, because the case that matters is exactly the one where no bottle is found. I could instead call `Initialize` from the purchase flow, such as the moving-building panel's OK handler. That would tie the shop UI to one special building, and every other purchase path would need the same call. The bought event already exists for this kind of reaction, so the manager can own its own lifecycle.

`Initialize` will now run more than once: at every scene construction and after every bottle purchase. I'll unsubscribe just before subscribing so the handler never stacks up. Re-running it is otherwise harmless, since it starts with `CancelInvoke` and rebuilds the schedule from the stored status. A second bottle, or a bottle bought while another round is pending, just reschedules from the same state. Purchases of other buildings fall through the id check and change nothing.

The existing unit tests build a game by hand, poke the private `_recoveryTime` field through reflection, and drive `EngineLoop` frames. One checks that a round begins and ends, and another checks that `LSMarbleConsumptionWizard` stops when marbles are short. Neither would have caught this bug, because both call `Initialize` themselves or bypass the town entirely. I'll replace them with one end-to-end test through the server session. That test follows the real path: sell the workshop, buy the forest's door, travel there by the map, and buy the bottle from the forest shop.

To keep that readable, I'll split the shop-buying taps out of `SellTheWorkshopAndBuy` into a separate `Buy(index)` helper. The forest purchase can then reuse it. `SellTheWorkshopAndBuy` keeps the same behaviour by composing its sell taps with `Buy`.

The test should pin down several things. The state line must show the Forest scene with its four buildings, including the Keseran Pasaran Bottle. In the database, `keseran_pasaran_in_session` must be back to 0 and `keseran_pasaran_next_game_time` must be non-zero. Together those show a round started when the bottle was bought and finished, and the next one now waits on the recovery time. Splitting the output on the `screen` commands, the bottle's panel must offer `uiShortenTimeButton`. After confirming the dialog, the later screen must carry the `Error_MarbleMessage` label, since the player has no marbles. That covers what the removed wizard test checked, through the real panel. The state line also asserts zero coins, marbles and hearts. I'll keep an eye on that assertion in case the forest purchases' prices or starting balances differ from what I expect.